The gender form's code (FormGender) uses its own names for the error type passed to ActiveDatabase.ErrorAdd and for the form show mode: ShowMessageBox_And_WriteInLogFile and InModalMode. Sibling forms each use different private names for the same two ideas. The form should use the same ErrorTypeENUM and OAFormShowModeENUM members as the other forms, so it builds against the shared enums and behaves like them. Errors should still be reported through ErrorAdd. Filter and sort persistence, the wait cursor, layout and key handling should stay tied to one agreed show mode.

Every catch block and import check in FormGender reports through ActiveDatabase.ErrorAdd. Today each one passes ErrorTypeENUM.ShowMessageBox_And_WriteInLogFile. That covers the Init catch, the constructor catch, the two missing-column checks in CheckImportDataTableColumns and the empty-ID row check. Several places branch on OAFormShowMode == OAFormShowModeENUM.InModalMode. Init uses it to drop the minimum size and let the grid fill the form. The load step uses it to read CurrentFilter and CurrentSort from user settings and turn FilterXML into Filter. The end of Init uses it to pick between resetting Cursor.Current and clearing Application.UseWaitCursor. FormGender_FormClosing uses it to write the filter and sort back, and FormGender_KeyDown uses it to return early.

The problem is that these member names belong only to this form. The sibling forms spell the same ideas differently. For the error type they use LocalizedMessages or Error. For the mode they use UserControl, SelectionMode or Modal. The enums are meant to be shared, so these cannot all exist in one definition. The other forms are moving to ErrorType_Error and MDIChildForm, which are probably the members the shared enums actually define. FormGender has to follow, or it stays out of line with the rest and probably will not build against the common enum.

The fix is a rename at each use site. I considered adding aliases to the enums so every old spelling keeps working. That would keep the split alive and hide which member is the real one. One member per concept, used the same way in every form, is simpler to read and to search. In FormGender every error call becomes ErrorType_Error. The arguments, error numbers, message texts and the "CheckImportDataTableColumns" and "CheckImportDataSetColumns" method labels stay exactly as they are. Every InModalMode test becomes MDIChildForm, including the inner check that guards GetWHERE_From_FilterXML.

The mode rename needs the most care. All the mode-dependent code must switch together. Otherwise FormClosing could save settings under a mode that Init never reads, or the wait cursor set in one branch could be cleared in the other. The setting keys, this.Name + "/" + DBName, stay the same, so stored filters and sorts still line up. The comments in Init and KeyDown still speak of modal mode while the test will read MDIChildForm. I still need to confirm that MDIChildForm is the shared member for the embedded, grid-filling mode the form expects. If it is, those comments should be reworded. One sibling form's else comment also ends up naming ShowDialog twice, which needs a look.

Beyond this file, any caller that constructs FormGender with the old mode value, and any code that treats the old error types differently, probably has to change in the same pass. The enum definitions themselves should be checked too. Once all forms compile, the stale members can be removed so nobody uses them again.

A test should open the form in MDIChildForm mode and confirm four things. The minimum size is zero and the grid is docked to fill. A filter and sort saved on closing are read back on the next open. KeyDown ignores Escape in that mode. The other modes still take the else paths. Import checks with a missing ID column, a missing Name column, or an empty ID on the third row should each return false. Each should report through ErrorAdd with ErrorType_Error, and the row case should report row [3].